The shirt-unlock component keeps its list of body and arm sprite entries in a field called _AddLegs. That is the same name the pants component uses, so equip code reads as if shirts were legs. It should get a name that matches what it holds.

UnlockableShirts builds a public list of AddBody entries. Each entry pairs an id counter with a name from id, an arm sprite from Arm_ and a body sprite from Body. The list is named _AddLegs, probably a leftover from the leg unlock class. In Constants.Equip, us._AddLegs and up._AddLegs sit next to each other, so you have to look at the receiver to tell shirts from pants. I'll rename the field to _AddBody to match its element type. I'm leaving the pants class's _AddLegs alone because there the name fits.

Renaming the member means every reference has to change too. That covers the four lookups in Equip for the shop Limbs and the PlayerLimbs. I still need to search the rest of the project for other uses of us._AddLegs. Because the field is public, Unity may have serialized it under the old name, so any inspector-set data probably needs a look. The list is filled in code, though, so there may be nothing to lose. A quick check is to equip a shirt and confirm both the preview and the player show the same Body and Arm sprites.